Analyze calls that pass string atom values through the native IGSS interface are misbehaving. The packed records do not match the native ANALYZE_ATOMVAL_STR layout, so values are read misaligned, and the alarm-record analyze call always reports false even when the native side succeeds. Both should work correctly so that callers get correct values and a meaningful success result.

The string atom value packer builds a flat buffer of ANALYZE_ATOMVAL_STR records. Right now each record is sized as 4 + 254 + sizeof(Int64) + 4 + 4, and the copy loop writes 254 bytes of text. The native struct's text field is probably 255 bytes. After a 4-byte leading field plus 255 bytes, the offset is 259, so the compiler probably adds one padding byte to put the FILETIME on a 4-byte boundary. Our 254-byte version leaves the timestamp and everything after it two bytes off, and the per-record size is wrong as well, so every later record drifts further. I'll widen the copy to 255 bytes, skip one padding byte before the FILETIME, and change the size constant to 4 + 255 + 1 + sizeof(Int64) + 4 + 4. I'll keep the explicit padding skip instead of folding it into the text loop, so the layout reads clearly. The edge case stays as it is: text of 255 or more bytes fills the field with no terminator, and the comment should say 255. Someone still needs to confirm the native header's exact field widths and packing.

Separately, the alarm-record analyze wrapper throws away the return value of ap_op_analyseCtrl_alrec and always returns false. I'll capture that result, free aledata as before, and return it. Tests should pin the buffer offsets of the FILETIME and the user field in the second record. They should also check that the alarm method returns whatever the native call reports.